GameController exposes the player and water transforms as public fields named `pltr` and `wttr`. Every script that places items, steers bots, updates fog or spawns bots reads these names. The names are unclear, so callers are hard to read. The fields should have self-explanatory names, and behaviour should not change.

In DropDownMenu.Drop the box is instantiated at `GameController.Instance.pltr.position`. It is then parented to `pltr`, given a local offset of two units forward with identity local rotation, and unparented so it keeps that world pose. Nothing is wrong with the logic. The problem is only the name: `pltr` tells a reader nothing. Its sibling `wttr` is no clearer, and `pltr` is spread across many call sites. I'm renaming the GameController fields to `playerTransform` and `waterTransform`. I'm not adding a property or an alias that keeps the old names, because that would leave two ways to reach the same transform.

Because these are public fields, every reference has to change together or the project won't compile. That covers MarketItem's bot and fish placement, BotController, Vehicle, FogOfWar, BotSpawnPoint and the MarketTests helper. Some scripts keep their own local field called `pltr`. I'm leaving those alone and only changing what they read from. The fields are HideInInspector and assigned in code, so there are probably no serialized values to lose. The existing tests should still show a dropped item landing two units ahead of the player.